There is no test that covers a client that reserves stock at a trader and then never commits. If the client stalls past the server's hold window, the reserved stock should go back to the market. The late commit should fail, and the player should get their coins back without receiving the item. Without a test, a regression here could quietly lose stock or coins in multiplayer.

The existing tests drive a `ChildServer` and a `Session` connected to it through commands such as `goto`, `give`, `interact`, `click` and `inventory`, and they wait for screen or command output with `Await`. I want a case where BUY reaches the server but the COMMIT arrives after the server's hold has expired. The comment I'm writing puts that hold at 30 s. The client only pumps network traffic when it runs frames. So if I invoke the Confirm button's onClick directly and then sleep the thread for 32 s, BUY goes out at once and the COMMIT only comes when the next command runs a frame, which is after the hold has lapsed. I pick the button from `Engine.Roots` by its "Confirm" text. A `click Confirm` command would probably run frames, and that could send the commit too early.

The test should check three things. Coins return to 100, awaited through `inventory`. No PineCone is in the inventory. After escaping and re-interacting with Woodland_Trader, Pine Cone shows the original 5 again, which proves the stock was released. I select quantity 2 by clicking `cone.Input + 2` twice, as other tests probably do. A real 32 s sleep makes this test slow, but it is the honest way to cross a server-side timeout unless the hold becomes configurable, which would need a look at the server code.